The current score and the high score share one stored value. Any call to set the score also overwrites the high score, so the "best" result falls back to whatever the last run scored, and reading the score just returns the high score. The score should be its own value, and setting it should leave the high score alone. Separately, when the controller tears down its delegate bindings, several handlers stay bound: steering side, stars, user id and install date. That leaves stale or duplicated handlers if the controller is set up again.

Right now the controller binds `DelegateContainer.getScore` and `setScore` to `GetHighScore` and `SetHighScore`. The comment beside that binding says outright that setScore and setHighScore write one shared value. So every score update overwrites `miHighScore`, which starts at 10, and anything that reads the score gets the high score instead. No separate score is stored anywhere in this class, so the bug cannot be fixed just by rebinding. Something has to hold the value.

I'll add a private static int for the current score, with a matching getter and setter, and bind the score delegates to those. I'm making it static to follow `miHighScore` and the other stored values here, so it behaves the same if the controller is recreated. An instance field would bring a different lifetime from its neighbours for no clear gain. The new field starts at 0, not 10. That fits a fresh run's score better than inheriting the high score's starting value.

The teardown has to change in step with setup. Removing a delegate only works when the target and method match what was added. If teardown keeps removing `GetHighScore`/`SetHighScore` from the score delegates, it removes nothing, and the new handlers leak. While I'm in teardown, I also want to remove the steer-side, stars, user-id and install-date handlers, because teardown currently never removes them. These are probably bound in the setup path, but I need to check that they are bound there with exactly the same delegate types and methods. For example, the steer-side pair uses the `GetSoundStatus`/`SetSoundStatus` delegate types. A mismatch would make the removal a silent no-op. Left bound, a second setup would stack duplicates. For the value-returning getters, a multicast call returns the last handler's result, which can hide the problem.

Beyond this file, I need to look at callers of `setScore`. Some game-over or results code may have relied, by accident, on setScore also raising the high score. Those paths now need to compare the score against `getHighScore` and call `setHighScore` explicitly when it is beaten. Otherwise the high score would never update. Any UI that showed the "score" expecting the best value should also be checked.

A test should set the score through the delegate and then confirm that the high score is unchanged and that getScore returns the value just set. It should also set the high score and confirm the score is unaffected. For teardown, the test should run setup, then teardown, then setup again. It should then check that each of the score, steer-side, stars, user-id and install-date delegates has exactly one handler in its invocation list. That catches both a failed removal and duplicate stacking.